In Connect, the local variable that holds the detected command set is called "com". In a serial-port class that name reads like a COM port or a communication object, not the reader model that was picked from the version reply. This makes the detection chain and the cleanup path harder to follow. I want the variable renamed so that it plainly means the connected reader's command set. Behaviour must not change: the same detection, the same config fetch, the same cleanup, and the same return value.

Connect sends a version request and reads the reply. It then runs a sequence of Contains checks on the reply: L573/L575/K573/K575, then L650665 (but not L650665N, and a multi variant when the reply ends in "m"), then GR252, LID574 and LID674. Each match assigns a command set to the local "com", and a later match replaces an earlier one. If something was assigned, it calls DoGetConfig(this), stores the result in ConnectedReader, and sets IsConnecting and IsConnected. If nothing was assigned, it closes and disposes the port and clears the connected state. Whatever is left is returned.

The problem is the name. In a class that manages a serial port, "com" suggests the port itself, and lines like "com.DoGetConfig(this)" next to "this.port" read awkwardly. The value it holds is the reader's command set, and it ends up in ConnectedReader, so "reader" fits. I considered naming it "commandset" after its type, but "reader" matches ConnectedReader and the comment about "a reply of a reader". I keep the local variable rather than assigning ConnectedReader directly in each branch, because the null check and the cleanup branch depend on a value that is only published after DoGetConfig succeeds.

This is a purely mechanical rename limited to this method. Every use has to change together: the declaration, each assignment, the two null checks, DoGetConfig, the ConnectedReader assignment and the return. The order and overwrite behaviour of the checks stay as they are. Existing connection tests, if there are any, should still pass without changes. The useful things to pin are that a known reply returns the expected command-set type and that an unknown reply returns null and leaves IsConnected false.